Reading SAML metadata gives wrong results in two places. When an entity descriptor is mapped, its role list can keep unconverted source objects, and the caller's deserialized Items array gets overwritten. An entity with no Items fails outright. When certificates are pulled from key descriptors, a descriptor with no use attribute is not treated as serving both signing and encryption. A descriptor holding several certificates can throw or lose certificates. Mapping should leave the source untouched, return only the converted IDP and SP descriptors, and return every matching certificate in document order.

In the entity mapping, ObjectItems is set to src.Items itself, the same array. The loop then probably writes each converted IDPSSODescriptorType or SPSSODescriptorType into the next slot counting from 0. So it overwrites the caller's array. Any slots past the last converted item still hold whatever source objects were there, such as other role descriptors. Also, items.Length is read straight from src.Items, so a null Items throws. I'll give ObjectItems its own array sized to the source, or zero when Items is null. I'll fall back to an empty array for the loop and trim the result to index once the loop ends. Trimming is easier than counting matches in a first pass, and the existing slot-by-slot writes stay as they are.

For key descriptors, the filter x.use == keyTypes can't tell a missing use attribute from a real one. XmlSerializer leaves the enum at its default, so an unmarked descriptor lands in whichever category that default is. I'll add a useSpecified property to the schema type, marked XmlIgnore so it isn't written as an attribute. The serializer then reports whether use was present. The filter keeps descriptors where it is false, because per SAML they serve both purposes.

The certificate array is also sized by the number of matching descriptors, not by the number of certificates. One descriptor with two X509Certificate elements overruns the array. The guard compares index against src.Length, which is the wrong array, so it does not stop this. Descriptors without certificates leave null slots. Counting certificates up front would work, but collecting into a List and converting to an array at the end is simpler and keeps document order. The condition checked before the loop stays as it is.

Tests should pin down the following. For signing, a signing descriptor with two certificates plus one unmarked descriptor should yield [signing, secondSigning, both]. For encryption, the result should be [encryption, both]. The test helper needs to accept several certificates and a null use. For entities, mapping Items of an unrelated SSODescriptorType subclass and an SPSSODescriptorType should give a single SPSSODescriptor, with both source entries unchanged.